The Communications settings page cannot be used as it stands. It has no way to receive the preferences, the scan tool connection or the error service, and it exposes nothing for its view to bind to. Choosing an interface type is not saved. There is no connect or disconnect action and no connection status. The page also shows stale values after the setup assistant changes the adapter settings. I want a working page that can be created from the app's services. It should show and edit the stored adapter settings, toggle fast polling, connect and disconnect, and refresh each time it appears.

The page is a partial LifecycleContentPage that holds the fast-polling routine and a set of change handlers, but it declares very little of what those use. The fast-polling code reads and writes `_loading`, `WorkingMessage`, `Preferences`, `CommunicationManager`, `ErrorService` and `DoWork`, and none of these is declared in this file. It calls `CommunicationManager.Disconnect()` and `Connect()`, reports through `ErrorService.HandleError`, and builds its message from `Localization.Translation(I18N.Configuring)`. There is no constructor, so the page has no service dependencies and nothing for the XAML to bind to. `OnInterfaceCommunicationTypeChanged` is empty, so picking an interface type does nothing.

I'll give the page a public constructor that takes `Preferences` (the WelmeBex settings class, aliased so it doesn't collide with MAUI's storage type), `IScanToolHelperService` and `IErrorService`, and register the page as transient so it can be resolved. The service exposes `ConnectAsync`/`DisconnectAsync`, `IsConnected` and `ScanTool.AdapterName`, and the error service uses `NotifyError`, so the fast-polling routine has to move to those. On the error path, `NotifyError` matches how ConnectionProgressViewModel now reports failures. Inside `DoWork`, which runs the work with `Task.Run`, waiting on `ConnectAsync` keeps the existing try/catch/finally shape. The disconnect before it, though, runs on the caller's thread, and I still need to check that this blocking wait cannot stall the UI. The localized message probably depends on something this page can't reach now, so I'll use a plain "Configuring..." string.

For binding I'll make the page its own `BindingContext` and expose properties that read from and write to `Preferences` directly rather than copying values into fields. That way there is only one source of truth. `WifiDevice` is now a record of address and port, so the host and port setters each build a new one from the edited part plus the stored other part. The port arrives as text, and anything that doesn't parse as an int is ignored. `IsFastPollingOn` only starts reconfiguring when `_loading` is false and the value really differs. A binding refresh, or the re-entrant set while the routine runs, therefore can't trigger a second disconnect/reconnect. `ConnectionStatus` reads "Connected: " plus the adapter name, or "Not connected". It gets re-raised when `WorkingMessage` changes and after the connect and disconnect commands, which I'll generate with `[RelayCommand]`.

To show fresh values after the setup assistant edits settings, I need to hook page appearing. The base class takes an `ILifecycleResponder`, and the responder has to exist before `base(...)` runs, while its callback needs `this`. So I'll build the responder in a public constructor that chains to a private one. The private one takes it, passes it to the base and then sets its `Appearing` action to raise a change for the empty property name, which refreshes every binding. The other lifecycle callbacks just complete.

Several things still need a look. The XAML must bind to these property and command names. `OnWiFiDeviceChanged` and `OnBluetoothDeviceChanged` must accept a `WifiDevice` record and a string and persist them. The removed imports, such as the USB driver and received-data namespaces, must not be needed by the remaining handlers.

Tests should check the following. Setting `InterfaceCommunicationType` stores it in preferences. A non-numeric port leaves the stored port unchanged. Setting the host keeps the stored port. Setting `IsFastPollingOn` to its current value, or while loading, does not disconnect. A real toggle disconnects, saves the mode and reconnects, and an exception there goes to `NotifyError`. An appearing callback raises a change for all properties. `ConnectionStatus` gives both texts correctly.